When interaction data is updated and an interaction moves to a different marker, it still shows up on its old marker. Looking up the old marker at a time the interaction covers can return the stale record instead of the interaction that now belongs there. After an update, each interaction should appear only under the marker it now names.

UpdateInteractionData parses each row, overwrites the entry in _Interactions by interaction_id, and then adds the record to the list in _InteractionsByMarker under its frame_marker_index. It never touches the list of the marker the previous copy was filed under. An interaction that changes marker therefore stays in its old marker's list, and GetInteraction for that marker can still return it. The fix is to look up the previous record by id before overwriting it and remove that object from its marker's list. This is a targeted removal instead of a rebuild of the whole index, because updates can be partial and a rebuild would drop markers that the rows do not mention.

The test extends the existing cooldown test. It moves "pv-day" to 9002 and adds "pv-noon" on 9001, covering 720 to 780. At 12:30 on a sample date, marker 9002 should give "pv-day" and 9001 should give "pv-noon", so the old copy no longer competes on 9001.